In ImmobileEffect, the enemy branches name their local EnemyInstance `ei5`. The name is unclear and hard to read. I want it renamed to something descriptive, with no change in behavior, so that the apply and remove paths are easier to follow and maintain.

In ImmobileEffect, the apply path checks whether the target is tagged "Enemy". If so, it gets the EnemyInstance and sets isStationary to true when it isn't already. The remove path does the same lookup and clears isStationary only when the enemy is not immuneToRoot. That way a root-immune, naturally stationary enemy is not set moving. Both places call the local `ei5`, a name that is unclear and says nothing about what it holds. I'm renaming it to `enemy` in both methods. That matches the readability cleanup going on nearby, where loop variables like `x` and `aI` become `effect` and `statusInstance`.

This is purely a local rename. Conditions, assignments and the immuneToRoot comment stay exactly as they are. Nothing outside the method scopes refers to the local, so no other code needs to change. Existing behavior around isStationary and immuneToRoot should be unaffected. Any tests that cover rooting and unrooting an immune versus non-immune enemy should pass unchanged.